The falling-item scripts carry needless scaffolding in their per-frame movement. Update fetches the lane speed into a temporary, and moveAtSpeed halves it into another temporary before setting the velocity. Some spots even fetch components and never use them. Tidy this so the movement code reads directly, with identical behaviour.

In pickupItem, Update declares gvSpeed, fetches the lane component into gvLane, reads getLaneSpeed into gvSpeed, and passes that to moveAtSpeed. moveAtSpeed stores speed/2 in lvSpeed and sets rigidbody2D.velocity to a Vector2 of zero x and lvSpeed y. None of these temporaries does anything beyond naming a value once. I'll fold them into a single call: moveAtSpeed(go_lane.GetComponent<lane>().getLaneSpeed()). The velocity becomes new Vector2(0f, speed/2). I'm keeping moveAtSpeed as a separate method rather than inlining it into Update, because it holds the half-speed comment, which explains the sign and scale.

Behaviour has to stay identical. The lane is still looked up every frame, just as before. Caching the lane component would be a separate change, and I'm not making it here. The same cleanup applies to nonPickupItem's movement, to its unused tmpPlayer in OnTriggerEnter2D, and to the unused tmpLane locals in customer. A quick play-through should confirm items still fall at half their lane's speed.